The speed-dial code encodes site names and files for its form posts in two ways, and each recipe is written out inline wherever it is needed. The plain form value turns spaces into '+'. The XML attribute value is escaped for XML, then for the form, and spaces become "%20". These copies sit in several methods of this class and in the header builder in another class. If one copy is changed, the others can quietly drift apart. Each recipe should be defined once and shared by every caller, with the encoded output byte-for-byte unchanged.

Right now the class builds its form bodies by writing each encoding out in place. The sitenames loop and EncodeUpdateCommand both use Uri.EscapeDataString followed by Replace("%20", "+"). The XML update command uses Uri.EscapeDataString(System.Security.SecurityElement.Escape(...)), once for the display name and once for the entry id. The header builder in another class repeats that XML form for englishName, displayName, meetingName, siteId and siteName. Nothing is broken today. The risk is that the two conventions differ in the XML escaping and in how spaces come out, and that difference lives in nine copies.

I'll add two public static methods on WebConMgr, one for each recipe, and point every call site at them. The methods are static because they need no instance state, and because the header builder can then call them through the class name without holding a connection manager. A shared utility class is another option. But these encodings only make sense for this device's CGI forms, so keeping them beside the commands that use them reads better. I'll keep the existing comments about '+' versus "%20" and put the same wording on the helpers, so the difference is documented in one place.

Behaviour has to stay exactly the same. Each method body is the old expression moved unchanged, so a null argument probably still throws from the same escaping call as before. The file names are still escaped with plain Uri.EscapeDataString in the sitenames loop and in EncodeUpdateCommand. They stay that way, because they don't follow either recipe. The header builder still overwrites its own fields with the encoded text, and the update command still writes its whole body to the trace output. I'm not touching either of those. The related tidy-up in the vertical namespace, where the line-break stripping moves to a shared base so the search command can reuse it, is separate work and doesn't interact with this.

A test should pin down both encodings on a string with spaces, '&', '%', '<' and '"'. The form-value method should give '+' for the spaces and percent-escapes for the rest. The XML method should give entity references that are themselves percent-escaped, with spaces as "%20". A comparison of EncodeUpdateCommand output before and after, for a fixed name and file, would confirm nothing moved.